The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos by calling the unqualified `Main.GameInfo`. This resolves wrongly, or breaks, when another `Main` is visible in that namespace context. The TypeInfos lookups should always bind to the framework's own `Main` so these classes keep compiling and behaving correctly.

Each implementation class overrides `TypeInfos` with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`, passing a numeric id (6124 here). The class lives in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is looked up from the innermost namespace outward. Any `Main` type declared in NetScriptFramework.SkyrimSE or in the Implementations namespace would be found before NetScriptFramework.Main. The reference would then bind to the wrong type or fail to compile. Probably such a name exists now or is about to, and I should confirm that in the project.

Adding a using alias or renaming the other type would be more invasive. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is unambiguous and mechanical. The same edit has to go into every generated implementation that uses this pattern, including the hand-formatted ones with tab indentation. The `GameInfo.GameTypeInstanceInfo` type in the return type stays as it is. A successful build is the real test, plus a check that `TypeInfos` still returns the same instance infos for each id.